The feeder code no longer builds against the current signatures of the schedule lookup and the logging timer. Some calls pass named arguments (`isTest`, `suffix`) that do not match the parameter names those methods now use. Please bring these calls in line so the project compiles again. The schedule lookups and the delta/full log suffix must keep working exactly as before.

The test-flyweight loader calls `feederScheduleJob.GetSchedule` twice. The first call is for the test schedule and the second for the maintenance schedule. Both pass the flag as `isTest:`, but the parameter is probably now named `isTestSchedule`, so neither call binds. I keep the argument named rather than making it positional. A bare `true` or `false` next to two `ref` flags and a dictionary would say nothing about which schedule is meant. It is a non-trailing named argument, so it has to stay in its position, fourth after `productId`, `testFolderId` and `test.TestScheduleId`. That already holds. The comment about resetting the missing flag between the two lookups stays as it is.

The `LoggerTimer` construction passes the delta/full text as `suffix:`. A sibling file passes the same kind of text as `queryMessageSuffix:`, and I am changing that one too. I pass it positionally as the second argument instead. That binds no matter what the optional parameter is called, as long as it is still second, which I still need to check in the constructor. I also need to check the delete-log helper's signature now that `useLastValue: true` goes away in the Spotlight feeder. A test should confirm both schedules still resolve correctly and that the log suffix still reads "(delta)" or "(full)".